Copying masters from a template company into a new company reads the wrong database. The item group, brand and item reads, plus the lookups of units, tax codes and GST classifications in the target company, are pinned to the MySQL store. Other server code is moving to the single online database. On a deployment where company data lives in the online database, these reads return nothing or stale rows, so nothing gets copied or items lose their tax and unit links. I want every read in this copy routine to use the online database.

The copy routine works in stages. It reads mst_item_group for the source company through ed and gives each group a new GUID in a dictionary. It does the same for mst_brand. Next it loads the target company's units, tax codes and GST classifications (with their tax detail joined in) through ed1. Last, it reads the source items, with their GST tax joined by the latest effective_from, and resolves each item's unit, tax and classification by name against the target data. Every one of these FABDataService.GetMisc calls hard-codes DatabaseType.MySQL. So does the GST classification re-read inside the item loop, which comes just before the check that gstRet came back OK.

That hard-coded value is the problem. The routine always queries the MySQL store, whatever database actually holds the enterprise's data. Other server code in this same effort is being pointed at the Online database type: GSTR return figures, barcode queries, map_common lookups, tax code reads and stock trial reports. Those places used to name MySQL, SQLSERVER, EnterpriseSetting or UGReporting. If this routine stays on MySQL while the rest moves, a template copy reads source rows from one store and the writes probably land somewhere else. Group and brand ids would then fail to relink, and unit and tax names would not match.

GetMisc already takes the database type for each call, so the direct fix is to pass DatabaseType.Online at each call site in this routine. I could instead change where DatabaseType.MySQL resolves to. That would redirect every other caller that still names MySQL, and some of those may really need it, so I keep the change local and explicit, like the sibling files. The SQL text, the enterprise_id and company_id filters and the out strQuery handling all stay as they are.

Both sides of the copy have to move together. The source reads through ed and the target reads through ed1 must both go to Online. If only one side moves, the name matching for units and tax codes fails without any error. The GST classification re-read inside the loop is easy to overlook, but it must change too. Otherwise a classification created mid-run would be looked up in the old store and never found. The saves for groups, brands and items go through other service calls, and I still need to check that they target the same database. I will also search the file for any remaining MySQL references.

The behaviour around these reads does not change. The group dictionary is still filled for all rows before any save, so a child finds its parent's new id. A duplicate source id still throws on Add and aborts the run. A classification with several tax rows still shows up more than once, and the code still takes the first match. AbValidateData.IsNotValidDataSet still guards empty results.

A test should copy a template company whose masters exist only in the online database into a fresh target company. It should check that groups arrive with their parent links remapped to the new ids. Brands should be relinked on items. Existing target units should be reused by name, not duplicated, and items should carry the target's tax code and GST classification ids. A second case should give an item a classification that is missing from the target at the start. That drives the in-loop re-read, and the item should still end up linked.